The owner-drawn list view in the updater manager creates brushes and fonts on every paint and never releases them, so GDI handles pile up while the list is redrawn. Painting should release these objects once each draw call finishes, and drawing should look the same as before.

In the owner-draw handlers of this view, each call builds a SolidBrush to fill the selected or highlighted row background when needed. One handler also builds a brush for the glyph text and a new Wingdings font at size 12, and it passes that font straight into DrawString. None of these objects is ever disposed. They hold GDI handles, and draw events fire often, so the handles are left for the finalizer to clean up. That makes handle pressure likely on long sessions.

I keep the allocation pattern as it is and release each object right after its last use. The background brush is disposed just after FillRectangle inside the conditional block. The font goes into a using block around DrawString, and the text brush is disposed after it. Caching the font in a field would also work, but it would add lifetime handling to the form. Both handlers need the same fix for the item brush. The Ping helper elsewhere gets similar cleanup. A test should check that repeated redraws no longer increase the GDI object count and that rendering is unchanged.